In the level builder, the game-over setup stores its UIGameOver component in a local named `go`. Elsewhere in the project, `go` conventionally means a GameObject, so this reads as the wrong type and invites mistakes. The local should get a name that says what it holds.

In the level builder, the game-over block creates a hidden "Game Over" object under mUI. It keeps that object in `over` and its UIGameOver component in `go`. It then assigns titleLabel and scoreLabel from it, and later progressPanel from the "Progress" child's UIPanel. Elsewhere in the project `go` is the usual name for a GameObject; the test helper Shown, for example, uses it that way. Here, though, `over` is the GameObject and `go` is not. The fix is to rename the local to `gameOver`, and there are only four places to touch: the declaration, the two label assignments, and the progressPanel assignment.

This is part of a broader tidy-up of names and comments; the test files are dropping their "Job" labels at the same time. I am renaming rather than restructuring, so every object, component and assignment stays as it is. No test needs to change for this. The existing game-end test, now called GameEndShowsTheResultAndAwardsExperience, should probably still pass unchanged.